The ability tier panel's code is hard to read and review. Many local variables carry meaningless names like `num`, `num2`, `flag`, `text3`, `obj2` and `rectangle`, so you cannot tell what a value means without tracing it back. This covers panel and list heights, shard counts and costs, the build button's label and cost text, scroll bar shares and the panel's resting position. Please give these locals descriptive names that say what they hold. Panel layout, button text, shard progress and animations must behave exactly as they do now. Readable names make future fixes to this panel safer.

This is a naming cleanup and nothing else. Every change has to be a local rename, with no change to expressions, order of evaluation, or control flow. The panel's code already carries comments explaining the intent of each step, such as reserving 85 extra when contracted or the resting X hugging the safe-area inset. Those comments keep referring to "the list height" and "the cost" while the code says `num3` and `num2`, so the names should match the comments.

In ResizePanelToScreen the first value is the screen's scaled height minus FreemiumBarBtm, so I call it `panelHeight`. The sum of the see-more button, divider and 24 margin is `spaceBelowList`. The remainder below TiersList.Y is `listHeight`, which feeds the outer bounds, the inner bounds, the mask and the scroll bar background. `rectangle` becomes `innerBounds`, which pairs with the existing `outerBounds`. The fallback to OuterBounds when InnerBounds is not valid stays exactly as written.

The build and shard section is where the bad names cost the most. `num` is the owned item count for StoreId, `num2` comes from setRankUpCostTable and `num3` from setShardTable, so they become `ownedShards`, `rankUpCost` and `requiredShards`. The flag that says whether a cost exists becomes `bHasCost`, and the one that controls BuildBtn visibility becomes `bCanUpgrade`, following the existing `bHasMaxRank`/`bHasEnoughShards` style. `text` is the button `label`, and `text2` is `costText`. There is a second local that simply copies `costText`. I keep that copy and call it `costText2` so I don't have to restructure the null-handling branches. The string concatenation for CostTF and the two SetText calls keep the same conditions. Only the identifiers change.

Elsewhere the renames are mechanical. `vector` becomes `localPosition`. `list` in SetStatusEffects becomes `shownEffectTypes`. The scroll bar share values become `itemShare` and `pixelShare`. The build handler's `obj` and `obj2` become `button` and `storeId`. The two show/hide methods get `freemiumBarHeight` and `restingX`. The tier list item setters get `tierIndex`, `tierNumber`, `tier` and `bIsUnlocked`, and the see-more placement gets `lastItem`. In UpdateScrollBarHeight the divisor `list` is not one of the locals I'm touching, so it stays. In the item setter, `abilityRank` is also left alone. Renaming `abilityRank2` to `tier` is only valid because the two `tier` declarations in the current-tiers setter sit in separate if/else blocks. I need to make sure no new name shadows a field or another local in an enclosing scope. `tier` must not collide with anything in the method, and `bIsUnlocked` must not collide with the `AbilityRank` property it is compared against.

I won't extract helpers or simplify the repeated `((SwfScrollableList)TiersList)` casts. Those changes would widen the change and make it harder to confirm that behaviour is untouched. This pass is only meant to make the names honest. Structural tidying can be a separate change whose review can focus on behaviour.

The main check is that the project still compiles, since a missed occurrence or a shadowing clash would show up there. Beyond that, any existing tests or manual checks on this panel should pass unchanged. It is worth pinning down the visible results that depend on the renamed values. With 12 shards owned and 10 needed, the build button shows. With zero required, it stays hidden. A zero rank-up cost puts the label in the centered field and leaves CostTF empty. Contracting the list reserves the extra space, and the scroll bar hides when all items fit.